This view model imports `GaltaLio.Utils.Functions` statically twice, and the duplicate directive makes the build warn. The serial number helper is also called without any sign of where it comes from. The imports should be clean, and the call should name its owning class. The serial number section must still show the same text.

The file has `using static GaltaLio.Utils.Functions;` in two places, once near the top and once at the end of the using block. The only place I rely on it here is where the `SerialNumber` section is built: `WirelessDeviceSerialNumberToString(Output.WirelessDevice.SerialNumber, true)` is called bare. `using GaltaLio.Utils;` is already present, so I can drop both static imports and write `Functions.WirelessDeviceSerialNumberToString(...)`. I prefer that to keeping just one static import. A static import pulls every member of `Functions` into scope without qualification, and this file also imports many model and domain namespaces. Enum members are being added in `GaltaLio.Models` at the same time, so bare names are more likely to collide and are harder to trace.

The risk is some other bare call to a `Functions` member in parts of this file I have not gone through. If one exists, the file stops compiling once the static imports are gone, so I need to search the whole file for bare uses and qualify each one. The arguments stay the same, so behaviour does not change. A test should still check that the serial number section holds the same formatted string for a known device serial.